Campaign and leaderboard responses deserialize wrong today. When the server sends `Active` or `Inactive` campaign lists, or a leaderboard array, that has entries, the app does not get those items. The screens that depend on them show nothing, even though the JSON clearly contains data. The same thing happens in other list-valued fields, such as the Google email and activity lists. Any non-empty JSON array in these responses should come back as a populated list with every element, in order. Empty and null values should keep behaving as they do now.

Each of these read methods (the leaderboard reader, `ReadActiveValue`, `ReadInactiveValue`) calls `reader.OpenCollection` on the first non-whitespace character and switches on the returned `JsonReaderExtension.CollectionType`. Only the `CollectionType.Array` label builds a list. It deserializes the first item through the element's static serializer, passing `overChar.Value`, and then goes on with the rest. If `OpenCollection` never reports `Array` for a non-empty array, that branch is dead and the populated case falls through to another label. That fits what we see: lists with content arrive empty or missing.

My reading is that `OpenCollection` returns `SingleItem` once it has opened a bracket and found an element to read. That is also why the branch can immediately use `overChar.Value` as the start of the first element. I still need to confirm this against the enum's documentation and the implementation of `OpenCollection`, and check whether `Array` is ever returned at all. If it is, relabelling alone could drop a case, and I would keep both labels.

I'm changing the case label rather than the reader library. The library is shared, and its return values are what the other serializers already expect. The same label mismatch shows up in the Google email and activity serializers, so I'm fixing those together, and the other list readers probably need the same check. The other labels in each switch, presumably covering empty and null collections, stay as they are.

Edge cases to check:
- `[]` should still give an empty result and not try to read an element.
- `null` should keep its current handling.
- A one-element array must end correctly at the closing bracket.
- In a multi-element array, the loop after the first item must consume commas and stop at `]` with the correct `overChar` handed back, so the next property parses.

Tests should go through the serializer that the startup module registers. They should deserialize a campaigns response with several active campaigns and their events and timestamps, an inactive list, a leaderboard array, and an empty array. They should assert the counts and the element values, and also that properties after the array still parse.